The store assets class that sets up in-app purchases has confusing names. Its only virtual currency, "Ruby", sits in a field called `key`, and its currency packs are built from a constructor argument called `data`. That suggests a key item and an opaque payload. The names should say what each thing is: the currency, the list of packs, and the pack names passed in. Behaviour stays the same.

Right now `AndroidPurchase` stores its single `VirtualCurrency` (named "Ruby", with item id "com.iapobeda") in a field called `key`. The packs go in `keyPacks`, and each loop item is a local named `k1Pack`. The constructor takes a `string[] data`. For each entry it lowercases the string and uses it as the pack's name, as its item id, and as the product id in `PurchaseWithMarket` at 20.00. Each pack gives 1 unit of the currency. Nothing refers to keys at all, and `data` does not say that the array holds product names. That makes the class harder to follow than it should be.

I will rename `key` to `currency`, `keyPacks` to `packs`, `k1Pack` to `pack`, and `data` to `packNames`, and update their uses in `GetCurrencies` and `GetCurrencyPacks`. This is a naming-only change that goes along with a similar cleanup elsewhere, such as `GenerateName`'s parameter becoming `length`. I am leaving the literal strings, the price, the amount and the lowercasing alone, because changing any of them would change the assets the class hands to the store. Callers pass the array by position, so renaming the parameter should not break them, but it is worth checking for named-argument calls. The only thing a test needs to confirm is unchanged output: for given names, `GetCurrencyPacks` returns the same lowercased ids in the same order, and `GetCurrencies` returns the one Ruby currency.